When a join is built from an explicit set of entities instead of the left/right table-reference form, generating the ON clause can fail. It tries to resolve source and target table references from the relationship, and that lookup can throw or find no reference. Entity-based joins should produce a valid "a.x = b.y" condition for every key attribute pair without needing table references to exist.

Right now, for each pair of key attributes in the relationship, the join uses m_JoinSourceTableReference and m_JoinTargetTableReference when they are set. Otherwise it calls GetSimpleTableReference for the source and target side, once per attribute. The comment notes that an ambiguous lookup throws there. That lookup only makes sense in the left/right form. When the join was set up with m_entities, there are probably no matching table references to find, so the lookup throws or returns something unusable. The AppendFormat call also dereferences CorrelationName directly, which would fail on a null reference.

I'll skip the lookup whenever m_entities is set and keep whatever explicit reference exists, which may be null. When writing the condition, I'll fall back to relationship.SourceEntity.Name and relationship.TargetEntity.Name for a null side, so the entity names act as qualifiers. That leaves the left/right path unchanged, ambiguity exception included, and avoids restructuring the builder. One edge case: in entity mode only one explicit side might be set. The other side then uses the entity name, which seems right. I still need to check that entity names are valid SQL qualifiers in the generated FROM clause. Tests should cover an entity-based join with a composite key, checking for entity-name qualifiers and correct AND placement. They should also confirm the left/right form still throws on ambiguity.